The booster pack offer still refers to the old event-name container, ControllersEventsStruct, in its mail subscription and in its OFFER_START trigger. The rest of the project's event references are moving to a single, consistent set of names. This offer needs to match so it builds and keeps reacting to the same events.

Right now refreshBoosterPack is subscribed via the Mail attribute to ControllersEventsStruct.TIMEOVER plus Global.OFFERS_OFFSET. It fires ControllersEventsStruct.OFFER_START only after showRoot of BoosterRoot has run. Other offer classes and the trophy and zoo managers are switching their references to MailEnum, so this file is probably one of the last still using the old name. If that container goes away, the file won't compile.

I'll only swap the identifier: TIMEOVER and OFFER_START come from MailEnum, and the Global.OFFERS_OFFSET addition stays as it is. I'm leaving the rest alone: the booster selector condition, the order of show-then-trigger, and the trigger having no arguments. I still need to check that MailEnum's namespace is already imported here, since one of the trophy files had to add a using for Evolution.Observer. A test should pin down that a TIMEOVER mail with the offers offset still reaches refreshBoosterPack, and that OFFER_START goes out only after the root is shown.